The surface cross-section figure dialog names its radio buttons radioButton1 to radioButton8. Nobody can tell from these names which option each one stands for, such as the 3D line, the line across surfaces, two points, or the naming and hatch/point output choices. Other parts of the dialog are being renamed to readable names. The radio buttons should get names that say what each option does, so the form code stays maintainable.

The designer fields for the dialog's options are declared as radioButton1 through radioButton8. The first three pick the kind of section path: a 3D line, a line across surfaces, or two points. The next three choose how the section is named: both ends, the line's name, or an existing name. The last two are a hatch-points option and a points-as-points option. In the neighbouring partial files the same dialog is already moving from cryptic names to real control names. aou and brg become coordinateEdit1 and coordinateEdit2, nd becomes distanceEdit1, and ho becomes _busy. The radio buttons should follow, and they get descriptive names rather than merely renumbered ones, because their meaning is what readers need at each use site.

Renaming a field is not enough on its own. Every reference has to move with it: the InitializeComponent assignments, the Name properties if they are set, event handler wiring, and any code that reads Checked to choose between GetCrossSection and GetCrossSectionFromPoints. All of these still need a look across the partial class and its resource file. Any resx entries keyed by control name probably need renaming too, or localized text and layout will silently stop applying. Behaviour must not change. A build plus a quick check that each option still drives the same path and naming mode is the right test. A test should pin down that two-point mode still uses the coordinate edits.